GetDocumentPrinterDataSetV4 returns only an empty skeleton. It ignores the saved V4 printer file, and its DocumentsPrinter table never holds the document types or the individual documents. As a result the V4 printer setup screen has nothing to show, and whatever printer choices were saved are lost. It should start from the saved file when one exists. It should then fill in the doc-type parent rows and place each document under its type's parent. Documents added later must appear without creating duplicates, including when the saved file held no documents.

Today GetDocumentPrinterDataSetV4 builds a fresh set from CreateEmptyDocumentPrinterDataSet(True). It adds an empty table only if the set has one table or fewer, and never returns an explicit value. The existing comment admits that the fallback is practically dead. GetDocPrinterDataSet already starts from the saved file, so I'll follow that approach. I'll call ReadExistingDocumentPrinterDataSetV4 first and build the empty set only when nothing was found. The table-count check then becomes meaningful: a saved file whose DocumentsPrinter had no rows may be missing that table entirely, and the existing AddEmptyDataTableToDataSet call can restore it.

Next I fill the DocumentsPrinter table. GetDocumentTypeDataTableV4 supplies the type rows and reports errors through a message string, which I'll show in an XtraMessageBox before returning -1. GetDocumentsDataTable shows its own message, so I only return -1 for it. For each document I scan the printer rows with the same DocType, compared trimmed and upper-cased. A row whose ParentID is "NONE" gives the parent ID. A row with a matching trimmed, upper-cased name means the document already exists and is skipped. Types with no parent row, probably PKGINV, PKGMBOL and PKGBOL, keep ParentID as "". New rows copy the document's ID, Printer, and PrimaryOutput into OutputToScreen.

The test should pin down the shape of the tree as DocType/DocName/ParentID strings: the parent rows with "NONE", "Box label" under PKG01_PARENT, and "Bol" with an empty parent. After adding a "Pallet label" document, a second call should keep the saved default label printer, append the new row last under PKG02_PARENT, and give seven rows with no duplicates. Finally, if I clear DocumentsPrinter, write the XML, and call again, the function should rebuild the same seven rows from the file that lacks documents.